Several methods across the Lanralin.Core and Solvelin.Ace providers assign a value to a local variable and then return it on the very next line. This adds noise without aiding clarity. Return the expressions directly, with behaviour left exactly as it is.

In this file the serialization helper writes an object through a BinaryWriter into a MemoryStream, base64-encodes the bytes into a string s, and returns s. ConvertToTradeInfo builds a CoreBaseTradeInfo into ti from the snapshot's Time, Rate, Volume, Bid and Ask, and returns ti. Neither local is reused, checked or passed anywhere else. The same pattern turns up in the other providers: GetAllFields, GetItemInfo, the ReadObject switch cases, the WaitOne wrapper and the Convert.ChangeType calls. I am cleaning it up across the codebase in one consistent pass rather than piecemeal.

Inlining the return keeps the order of evaluation and exceptions the same. Convert.ChangeType still throws inside the existing try blocks, and the HistRate Convert.ToInt32 on DBNull still lands in its catch and yields -1. Boxing in the ReadObject cases is unchanged too. Locals that are read more than once, such as sv in the unknown-type case, stay as they are. No new tests are needed. The existing serialization and snapshot tests should pass unchanged.